Several doc comments refer to other components by bare numbers, such as "085's tree items", rather than by name. A reader cannot tell what those numbers mean. The comment on TriggerColleagues should name the component it actually means, so the alias's purpose is clear without outside knowledge.

The interface documents TriggerColleagues as the same as NotifyColleagues, and the summary says it exists because "085's tree items" use that name. "085" means nothing inside this codebase. The tree items in question are SummaryTreeViewItem, so the summary should say so. The same opaque numbering turns up in other comments: 089, 003, 077 and 103 stand for OptimizeWizard, RoughnessScan, Cannoli.Services and EditPcDmis. I'm fixing those in the same pass so no numeric references are left behind.

This is a comment-only edit. The signature, the default arguments and the caller-info attributes all stay as they are, so behaviour does not change and no test needs changing. I'm keeping the sentence shape and swapping only the reference, so the wording stays consistent with the other fixes. It is still worth a quick grep for any remaining "NNN's" patterns in the comments.